Many bool methods, properties and parameters in this project carry MarshalAs(UnmanagedType.U1) annotations. None of these members are used for native interop, so the annotations are noise. They mislead readers into thinking there is an unmanaged boundary, and they force an InteropServices import. I want them gone, with the code's behaviour unchanged.

Across several classes, the bool-returning methods (WriteHreg, StartThread, FillTree, _isFullMask) carry a return-value MarshalAs(UnmanagedType.U1) attribute. So do the bool property getters and setters, and several bool parameters: GetDataFromByteTable's valueSigned, the Fill*View RefreshOnly flags and the Dispose(bool) overloads. All of them are private, protected or ordinary managed members. MarshalAs only has an effect when the runtime marshals a call across a native boundary, for example through P/Invoke or COM. For plain managed calls it does nothing, so removing it should not change behaviour. I still need to check that none of these members is exposed to COM or passed as a callback to native code.

I will strip the attributes instead of replacing them with something else. They encode no intent worth keeping. Once they are gone, each file's System.Runtime.InteropServices using becomes unneeded. I will remove it only after confirming that nothing else in that file, such as Marshal calls or StructLayout, still depends on it. The Dispose(bool) overloads must keep their signatures so any overrides still match. There is no runtime logic to test. A clean build and the existing behaviour are enough.